The coin fly-away methods on Stud, BonusStud and DoubleStudFly are misspelled "FlyOf" when they mean "fly off". The misspelling makes them harder to find and read. Rename them consistently in all three classes, along with every caller, and leave behaviour unchanged. While here, clean up the odd per-frame yield in Stud's camera-follow coroutine.

When a coin is collected, Stud.UpdateMe calls animationFlyOf every frame. BonusStud does the same from its update when isCollected is set. DoubleStudFly calls AnimationFlyOf from Update when collected is true. The name is a typo for "fly off". I want to fix it in all three classes at once, keeping each class's existing casing, so that a search for one of them finds the others. The call sites shown are inside the same classes, but these methods are public, so something else could call them. I still need to check the whole project for other references, including any set up by name in the editor, before I finish the rename.

In the Stud coroutine that makes the coin look at Camera.main, the loop ends each pass with "yield return new int()". That does work, since any yielded value waits one frame, but it reads oddly. I'll replace it with "yield return 0", which means the same thing. Nothing else in the timing or lerp logic changes. The check afterwards is that collected coins still fly off and the project compiles with no leftover FlyOf references.